Today the GML curve, multi-curve, multi-surface and surface interfaces can only push their geometry into a caller-supplied SimpleGeometryList. For surfaces, holes come back only as a lazy sequence tied to that list. Callers that want to handle a whole surface, or a set of members with their outer boundary and holes kept apart, have to rebuild that structure themselves. We want each of these interfaces to hand back a self-contained structured geometry. Curves should also be fillable in reverse direction.

At present the curve interface offers FillGeometryList and UpdatePolygon. The curve-members interface exposes only curveMembers, and the multi-surface interface exposes surfaceMember and FindPunktInPolygon. The surface interface has FillInteriorGeometryList(SimpleGeometryList), which fills the passed list and yields an IEnumerable of hole lists. That design pushes the bookkeeping onto callers, who have to keep track of which list is the outer boundary and which are holes, and for multi-geometries which member each belongs to.

I plan to introduce ISimpleSurfaceGeometry, an Exterior plus a list of Interiors, and ISimpleSurfaceGeometries, a list of those, each with a plain sealed implementation. The interfaces then get return-style getters. Curves get GetSimpleCurveGeometry and GetSimpleCurveGeometries, curve members get GetSimpleCurveGeometries, multi-surfaces get GetSimpleSurfaceGeometries, and surfaces get GetSimpleSurfaceGeometry and GetSimpleSurfaceGeometries, plus a parameterless FillInteriorGeometryList. I keep the existing fill methods rather than replace them, because current callers probably depend on them.

A ring made of several curves may need some segments traversed backwards, so curves also get FillGeometryListReverse. Alongside that I add a radian variant of VM_RP, VM_RPRad, normalised with T_ADJRiPi, presumably for arc handling; its behaviour still needs checking.

Every class implementing these interfaces must gain the new members, and I still need to find all of them. Tests should cover several cases:
- a surface with no holes gives an empty Interiors list;
- holes stay in order;
- a multi-surface yields one entry per surfaceMember;
- reversed filling of an arc gives the same points as forward filling, in the opposite order.